Sorting HL7 messages on a field that holds numbers puts them in text order, not numeric order. Identifiers of different lengths, such as 9 and 10, come out as 10 before 9. Ascending and descending sorts on numeric fields should order by value.

Right now GetFilteredContent parses the field with the invariant culture. When the parse succeeds it hands back resultNum.ToString(), so OrderBy, OrderByDescending, ThenBy and ThenByDescending all compare strings. "10" sorts before "9" because the comparison goes character by character. I'll return the parsed double itself and pass a comparer to all four ordering calls. The comparer compares two doubles as numbers, puts a number before a non-number, and falls back to Comparer<object>.Default for everything else. That fallback covers the string case, including the empty string returned when nothing is found.

I could pad the strings instead, but that breaks on decimals and negatives. A typed comparison is cleaner. Mixed columns need an ordering rule, and numbers-first is simple. Descending just flips it.

The test sets two PID-3 values to 10 and 9 next to 1003. An ascending sort must give 9, 10, 1003. I also need to check whether any other caller of GetFilteredContent expects a string.